Both worker movement classes have a method called `temp`. It decides where the worker runs next and is also used as the callback when a run finishes. The name says nothing about what it does, so the movement loop is hard to follow. Give it a name that describes its job, and keep behaviour unchanged.

In this class, `temp()` is called once during setup, right after the position's z is snapped to the workers layer and just before the handler for game time scale changes is registered. It is also passed as the completion callback to `StartRunToObject` after `curPath` is built with `GetPathToPoint(nextPoint)`. That makes it the step of a self-repeating loop. It begins by checking `isWaitingForFireman`. The sibling worker class has the same shape, and its `temp` begins by stopping `coroutine_RunToNextPoint`. That is why I'm calling it `StartRunToNextPoint` in both classes.

This is a pure rename. The method stays private, and the call order and callback wiring stay the same. I need to update the setup call site and the callback reference in both classes. Other files also change alongside these, so I'll search the project for any remaining `temp` references, including string-based invocations, which the compiler would not catch. Rather than adding a new test, I want the project to compile and a worker to still loop from point to point and pause correctly while waiting for a fireman.